Reading a marshalled structure only honours an EndianAttribute placed on the structure type. A structure whose fields mix byte orders, for example a mostly big-endian header with one little-endian field, cannot be described, so such fields come out byte-swapped. A field should be able to carry its own EndianAttribute that overrides the structure's, while the existing reverse behaviour keeps working.

Today the code reads the EndianAttribute from the type T once and computes a single littleEndian flag, which it flips when reverse is set. If that flag matches BitConverter.IsLittleEndian, nothing happens. Otherwise it walks every instance field, public or not. It maps enums to their underlying type and reverses the bytes at Marshal.OffsetOf for every primitive field except byte and sbyte. The decision is all or nothing for the whole structure, so one field with a different order cannot be expressed.

I will move the decision into the loop. For each field I take field.GetCustomAttribute<EndianAttribute>() and fall back to the type's attribute, then apply the same null-means-little rule and the same XOR with reverse. This keeps reverse meaning "flip whatever is declared", so a caller asking for big-endian also flips the per-field overrides. That seems right, but callers that pass reverse still need a look. The byte and sbyte exclusion and the enum mapping stay as they are, and the swap now happens only when the field's own order differs from the machine's. EndianAttribute probably has to allow field targets in its AttributeUsage, and that still needs checking. Tests should cover three cases: a struct with no attributes, a big-endian struct with one little-endian field, and the same struct with reverse set, checking that each field decodes correctly.